The Excel node runs each SQL statement twice when it returns rows. It executes the query once to get a row count and then runs it again to fetch the results. That doubles the work, and any side effects happen twice. Each statement should run exactly once, returning either its rows or its affected-row count.

Right now the code calls ExecuteNonQuery on the command. If that returns -1, which OLE DB reports for row-returning statements, it runs the same SQL again through an OleDbDataAdapter.Fill with MissingSchemaAction.Add into schemaTable. So every SELECT is executed twice. I could keep the adapter and call Fill directly, but then I'd have no clean way to get the affected-row count for non-query statements. Instead I'll call ExecuteReader once. When reader.FieldCount is 0 there is no result set, so I take RecordsAffected. When there are fields, schemaTable.Load(reader) builds the columns, just as Fill did with MissingSchemaAction.Add, and rows becomes schemaTable.Rows.Count. The adapter is then unused, so I drop it.

One edge case: RecordsAffected can be -1 for statements that report nothing. I clamp it with Math.Max to 0, whereas before a -1 went down the Fill path. A test should check two things. A SELECT fills schemaTable with the right columns and rows while leaving affectedRows unchanged. An UPDATE sets affectedRows and never sets it to a negative value.